The session and harvest tracking code has inconsistent, misspelled member names: the merge counters are named `Increasel1LeavesMerged`/`Increasel2LeavesMerged` with a lowercase level letter, and the fields `l2Leavesmerged` and `cabbageAmaount` are misspelled. The names should follow the casing and spelling of their siblings. That makes the code easier to read and search, and avoids copying the typos into new code.

Right now `SessionUtils` exposes `Increasel1LeavesMerged` and `Increasel2LeavesMerged`, and the session data class holds `l2Leavesmerged` next to a correctly cased `l1LeavesMerged`. The harvest data class has `cabbageAmaount` among fields that are otherwise spelled correctly, such as `carrotAmount` and `cornAmount`. These are only naming slips. The counting logic is fine: each method increments one field, and the "cabbage" case in the harvest switch adds `fruitAmount` to the cabbage field. I'm fixing the names and not touching any behaviour.

Renaming means every reference has to follow. The analytics payload builder reads `l2Leavesmerged` and `cabbageAmaount`, and the crop-merge handler calls the two increment methods by level 1 and 2. Those references need updating in the same change. The payload keys "l2_leaves_merged" and "cabbage" stay the same, so the analytics output doesn't change. These classes are probably also serialized somewhere, for example into saved session state. If so, renaming the public fields could silently drop values stored under the old names, which I still need to check. A compile is the main test, plus checking that a cabbage harvest and a level-2 merge still show up in the payload.